The reward-choice menu class is full of noisy casts: null checks and equality tests are written as comparisons between values cast to UnityEngine.Object, a truthiness check casts through bool and UnityEngine.Object, and `gameObject`/`transform` are reached by casting to Component first. This makes the menu hard to read and review, and it hides what each check actually tests. I want the casts gone, so the checks read as plain Unity-style comparisons. Behaviour must stay exactly the same, including the way destroyed Unity objects still count as null.

Every null or equality guard on a Unity object in this menu casts to UnityEngine.Object before comparing. Examples are the lazy fetch of `m_CanvasGroup` and `m_InputFocus` in `BaseInitialize`, the `player != _cow` test when building revive buttons, the lookups in `m_RespawnTownButtons` and `m_AlluringPoolButtons` in the click and hover handlers, the `selectedCow != _currentCow` check, and the `!(bool)(UnityEngine.Object)characterDummy` test. Cleanup also destroys each button via `((Component)allButton).gameObject`, and the item card is shown with `((Component)this).transform`. All of these work, but the casts add nothing a reader needs.

The risk in dropping them is Unity's overloaded equality. When the static type derives from UnityEngine.Object, `==` and `!=` resolve to Unity's operator, which treats destroyed objects as null. If I remove a cast where the static type is a plain C# class or interface, the comparison quietly becomes a reference check, and a destroyed target would no longer look null. So the cast can only go where the compile-time type is already a UnityEngine.Object subclass. CanvasGroup qualifies, and so do `this` and `uiChooseRewardButton`, whose buttons derive from MonoBehaviour. `FTKInputFocus` and `CharacterOverworld` are probably components too, but I still need to confirm that in their declarations. I also need to check the value types of `m_RespawnTownButtons` and `m_AlluringPoolButtons`. They expose `m_HexLand` and `GoToThisPool`, which suggests scene components, but I have to verify it rather than assume.

`CharacterDummy` is the clearest case. `!characterDummy` compiles only if the type has an implicit bool conversion, and that conversion comes from UnityEngine.Object. So the compiler confirms that one for me. For the equality checks, the compiler would not complain if a type were a plain class, which is why I have to inspect the declarations by hand. If any of them turns out not to be a UnityEngine.Object, I leave that cast in place instead of changing its meaning.

The Component casts are simpler. `allButton.gameObject` and `this.transform` bind to the same inherited properties, unless the class or the button type declares its own member named `gameObject` or `transform` that hides them. That is worth a quick look. I call `UnityEngine.Object.Destroy` fully qualified and keep it that way, since a bare `Object` could be ambiguous with System.Object in a file that uses System. The `(Action)Close` cast and the `(Texture)null`/`(uiLoreCard)null` arguments in the `Show` call stay as they are. They pick delegate and overload targets, so they are not redundant in the same way.

I am not using ReferenceEquals or the `is null` pattern. Both bypass Unity's operator and would change how destroyed objects are treated, which is the opposite of what is wanted. The dictionary indexers still throw if a key is missing, exactly as before; that is unrelated to this cleanup.

There is no logic change to exercise, so verification is mostly behavioural. The project should compile with no new overload ambiguities. Opening the menu twice should still fetch the CanvasGroup and input focus only once. A revive list should still exclude the current character. Cancel-style buttons whose mapped town or pool is null should still recenter the camera and skip the RPC. Picking no dummy should still re-enable the battle stance buttons. Ideally a test also destroys a mapped town object before clicking, to pin down that it is still treated as null.